The Silky image writer works, but its code is hard to follow. The row delta encoder and its inverse have names that say nothing about what they do, and the inverse carries a stray "2". The pixel-size parameter is named like a field, the header values are called `x` and `y`, and the compression stream is called `ms`. Anyone checking the writer against the reader has to decode these names first. I want clear, consistent names and comments that match them. The output files must stay byte-for-byte the same.

The writer flips the BMP rows, delta-encodes them, reorders them with MovePixels, and LZSS-compresses the result into a buffer twice the input size. The delta step is called DesDelta. Its inverse, which must run front to back in place, is called RestoreDelta2. Both take a parameter called m_pixel_size, which reads like an instance field but is only a local argument. In the header code the truncated width and height are called x and y. The pixel size is PixelSize, with a capital letter like a type or property. The LzssStream is called ms, as if it were a MemoryStream. None of this is wrong at runtime, but it hides what each piece does.

The fix is renaming only. DesDelta becomes EncodeDelta, because it subtracts the left neighbour along the first row and the byte one row up after that. RestoreDelta2 becomes RestoreDelta, and its doc comment now calls it the inverse of EncodeDelta. Both methods take pixelSize. In the writer, x and y become width and height, PixelSize becomes pixelSize, and ms becomes lzss. The comment about the unsigned height then has to say "height" and not "y", or it would point at a name that no longer exists. I leave the logic alone: the ushort casts, the `height > 0` check before AdjustImage, the 0x400000FF flag, the doubled buffer and the empty-output exception all stay. Changing behaviour in the same pass would make the rename harder to review.

I considered folding the delta helpers into a shared utility or making them static, since neither reads instance state. That would touch the call sites and the class layout. The point here is readability, and a move can come later if the reader side wants the same helpers.

Before I rename, I need to search the class for other callers of DesDelta and RestoreDelta2, most likely in the read path, and update them all. I also need to check that no RestoreDelta already exists in the class, because the new name could collide or silently become an overload. Both methods are private, so nothing outside the class should break, but a project-wide search costs little. The other Silky, Nejii and VALKYRIA sources get the same naming cleanup, for example LzssCompress becomes LzssDecompress, which is what it actually does. Any callers of that public method have to follow, so I will also grep for LzssCompress across the project.

On edge cases, the renamed width and height are still 16-bit truncations of biWidth and biHeight, and the full 32-bit values are still written afterwards, so the 32-byte header layout does not change. The in-place ordering of RestoreDelta matters: it must keep reading pixels it has already restored, not a clone. I must not "tidy" it to match EncodeDelta's use of tmp.

For testing, the key check is that output does not change. Encoding a fixed 24-bit BMP should give identical bytes before and after. A round trip through EncodeDelta and RestoreDelta on a small multi-row buffer should give back the original pixels. An image whose pixels all differ is useful here because it makes the row-above and left-neighbour paths easy to check by hand. For the archive and LZSS renames, unpacking an existing archive should give the same entries and data.